A hungry resident with no food in reach stays hungry, even when a wild raspberry bush is standing nearby. A starving resident should walk to a bush in the world, pick a raspberry and eat it, so the settlement can feed itself from what grows around it.

From what I can tell, a resident's hunger is met only from food they carry or that has been stored for them. A resident whose LastMealDay is far in the past, with nothing on hand, never looks at the world's Pickable objects, so a RaspberryBush a few metres away goes unused. I need the hunger handling to fall back on finding a nearby unpicked bush, walking to it, picking it so that its picked state changes the way a player's pick would, and then eating the berry, which sets LastMealDay to the current day. Bushes that are already picked should probably be skipped. Other files need to change for this, and I still need to check how the pick is done so it goes through the bush's own logic.

The test builds a settler next to a RaspberryBush at (3, 0, 0), sets LastMealDay to -100, runs the game for 10 seconds, then asserts that the bush reports GetPicked and that LastMealDay falls between 0 and the plugin's WorldDays. That checks both the pick and the meal within a short walk.